In ContextDataLoader, the list of event entities that have no entry in clipEntities is called `noActions`. The name hides what the list holds, so the merge logic is hard to follow. The list should have a name that says what it contains. Behaviour must stay exactly the same.

The loader builds `existingKeys` as the (EntityId, EntityType) pairs from clipEntities. It then filters `poolForThisEvent` down to the entities whose (Table.Id, GetEntityType(Table)) pair is missing from that set. Each of those has IsPrivate and IsClipOwner reset to false and IsVisible set to true, and the list is then concatenated with `normalEntities` into the new ClipContext. The variable is named `noActions`, but nothing in the filter is about actions. It selects entities without an entry, and the comment above it already says so. I'll rename it to `entitiesWithoutEntry` so the name matches the comment.

This is a rename only. The filter, the flag resets, the Concat/Distinct and the key ordering all stay as they are. I have to update both later uses: the foreach and the Concat into ClipContext. A test should still confirm that an event entity missing from clipEntities comes back visible and non-private in the resulting context.